The RenderHelper method that measures a rendered table's height is misspelled GetRendereredHeight, and every report class in the RapportiControllo reports calls it by that name. The typo is awkward to read, hard to search for and easy to mistype. Rename it to the correct spelling everywhere, leaving the measuring behaviour unchanged.

Each report in this namespace calls RenderHelper.GetRendereredHeight twice. The first call adds the header's height to EffectiveMargins.Top before document.SetMargins. The second is in the page event, where the header table is rebuilt with the current page and reportInstance.PageCount and measured again to size the drawing rectangle. This file has both calls, one using PageSize.A4 for the margin and one inside the event handler. The only thing wrong is the name. I want GetRenderedHeight, and I keep the same parameters (table, DocumentRenderer, page size) so that each call site changes only in the identifier.

I rename the method itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for one operation, and the callers are probably all inside this project, so a plain rename is cleaner. Other report classes call it too, so every call site has to change in the same pass or the build breaks. I still need to search the whole solution for the old spelling, comments included. The existing quirks stay as they are: the margin grows again on repeated GetReport calls, and some files measure with PageSize while others use PageSize.A4. No new test is needed. The real check is that the solution compiles and that the generated PDFs keep the same header placement.